When a user form is opened, its Password field is not marked as required before saving. So on a new user, nobody can see that a password is needed until validation fails. The field should show as required when adding a user, unless the company uses random password resets.

Today the user form's Password control is checked only at validation time. The existing check treats the password as required for a new user unless the company sets random passwords, and it also applies the company's password rule. Nothing sets the control's IsRequired flag when the form is laid out, so the field does not show as mandatory beforehand. I want a layout-time helper next to that check that looks up the "Password" control, leaves the form alone if there is none, and sets IsRequired from dataForm.IsAddNew and the company's PasswordRegExRandomReset.

The helper must reach the company through null-conditional access on talvilixAppVars.ThisApp and CurrentUser. When there is no company, it falls back to required-on-add. That keeps layout from throwing and probably matches the validation rule; I still need to confirm how that rule treats a missing company. The caller that builds user forms still has to call the helper, which needs a look. Tests should cover four cases: a missing control, an edit form (not required), an add form with random reset (not required), and an add form without it or with no company (required).